The licence XML validator only checks the signature when the caller asks for it, so some callers accept documents whose signature is never looked at. The signature should be checked on every validation, whatever the caller passes, so that every accepted document has a verified signature.

Right now `Validate` runs the optional schema step and then returns early when `requireSignature` is false, so it never reaches the lookup of `Signature` elements in the `SignedXml.XmlDsigNamespaceUrl` namespace. To make checking unconditional I will drop that early return, so the method always goes on to the signature lookup. I will keep the `requireSignature` parameter instead of removing it: removing it would break every caller's signature. A remark will state that the value no longer changes anything.

Callers elsewhere that pass false probably relied on unsigned documents being accepted, so each one needs a look to see whether it feeds in unsigned data, for example in tests or tooling. The schema branch behaves as before. Tests should cover three cases. A document with no signature and `requireSignature` set to false must now throw `InvalidDataException`. A properly signed document must still pass with either value. With `validateSchema` set to false, the signature must still be checked.